The generated serializer code casts every message to IExtensible before it hands it to the extension-data calls. On the write side this is ProtoWriter.AppendExtensionData, sometimes as a double cast through object. On the read side it is reader.AppendExtensionData. The casts add noise to every Write and Read method and tie each call site to an explicit conversion. Call sites should pass the message object as it is. Behaviour must stay the same: unknown fields captured on read are still written back after the known fields, so data from a newer schema survives a round trip.

Today each Write method ends with ProtoWriter.AppendExtensionData, called with the message cast to IExtensible. In this file that cast is (IExtensible)(object)obj. Elsewhere it is spelled (IExtensible)obj, (ProtoBuf.IExtensible)message or (global::ProtoBuf.IExtensible)obj, depending on how the file qualifies names. Each Read method does the same thing inside its field loop. Once it has made sure obj holds an instance, creating one and calling ProtoReader.NoteObject if needed, it calls reader.AppendExtensionData((IExtensible)obj). The comments are explicit that this extension step must stay last, after the known field numbers, so that unknown fields round-trip in place.

The cast is pure ceremony at the call site. The double cast through object is there probably because the static type of obj cannot be converted to IExtensible directly. Either way the call sites carry a conversion that every generated method repeats. The spelling of that conversion also drifts between files, with different namespace prefixes and spacing. I want the call sites to pass the message as is and let the AppendExtensionData entry points accept it.

One alternative the code itself suggests is to keep the casts and only normalise their spelling. That leaves the repetition and the object detour in place. Another is to drop the extension calls for types that do not need them. That would change what gets written and break the round-trip guarantee the comments describe. Passing the object straight through keeps every call in exactly the same position with the same writer or reader argument, so the order of output bytes is unchanged. Whether AppendExtensionData should now take a generic parameter or a broader type is something I still need to settle in the writer and reader APIs. The call sites only need the plain argument to compile.

There are a few edge cases. On the read path the call is reached only after obj has been assigned an instance, so it never sees null there. After the loop, an empty message still produces a new default instance, and that path is not touched. Two comments say the step relies on the type implementing IExtensible. I need to check that the new signatures still enforce or handle that requirement the way the old cast did, rather than silently accepting anything. If any message is a value type, the old cast boxed a copy; I should probably check that extension data still lands on the instance that is actually returned. For a message with no extension data, this step should still add no bytes.

The same edit is needed wherever AppendExtensionData is called with a cast. That covers every MySerializer partial in the other files, including those using fully qualified ProtoBuf or global:: names and those with odd parameter names such as a and b, or typedArg. Any code generator that emits these calls probably has to stop emitting the cast too, or regenerated files will bring it back. The ProtoWriter and ProtoReader method signatures need a look so that the uncast argument binds to the intended overload and not to something unrelated.

A test should pin down the round trip. It reads a message that contains field numbers the type does not model (for one type here, 8 and up, or gaps between known numbers) and writes it back. The output should match, with the unknown fields after the known ones. It should also confirm that a message with no unknown fields serializes to the same bytes as before, and that reading an empty stream still yields a non-null default instance.